The retainer credit tests repeat the same opening in each test. Both the full-credit test and the part-withheld test set the booking's retainer to 50, mark it as needing a refund, and save it. Each then opens the "Credit retainer" tab from the booking menu, picks the booking on the first page and moves to the second page. Each copy of that setup can drift from the other, and adding more retainer-credit tests means pasting it again. I want these tests to share one setup. Each test should read as only the part it actually checks.

Right now RetainerIsCreditedInFullToACancelledBookingThatNeedsIt and RetainerPartWithheldIsPostedToRetainersWithheld both open the same way. Each builds Booking(3, 2), sets RetainerAmount to 50 and BookingStatus to BookedStatus.NeedRefund, and saves "BookingStatus". Each then sends "data.creditnote.newretainercredit" through main.ParseCommand and finds the "Retainer Credit" tab as an EditRetainerCreditView. Finally each goes to page 0, selects the first item in lvBookings, and goes to page 1. Only after that do the two tests differ: one clicks btnCreateCreditNote straight away, the other first checks rbWithholdPart and types an amount withheld.

I plan to pull that shared part into a private helper that takes the BookingData and returns the view positioned on page 1. It takes the booking as a parameter, rather than creating Booking(3, 2) itself, because the full-credit test still needs its booking variable for later assertions about the booking being completed and linked to its credit note. The withheld test only needs the view, so it can pass Booking(3, 2) inline. I considered a helper that builds the booking itself and returns both the booking and the view. It would be clumsier than passing the booking in, and I'd like future tests to choose their own booking.

The helper's doc comment has to say what state it leaves things in: a retainer of 50, the status that needs a refund, and the booking chosen on the tab. A reader of either test then knows where the 50 in the later assertions comes from, such as the -50 grand total. Selecting Items[0] still assumes this booking is the only one, or the first, in lvBookings. That is how the tests behave now, and I'm not changing it.

This is a pure refactor, so there are no new assertions. The existing assertions must pass unchanged, which shows the shared setup reaches exactly the same state as before. No other files need to change.